Two problems in the viewer. A key that first appears in a middle profile is not reported as a difference, even though earlier profiles lack it. And after the golden server is added to the combo box, the wrong entry can end up selected. Both should behave correctly.

When the golden server is not already in goldenServerComboBox, the code adds it and selects the index Items.Count - 1. That assumes the new item lands at the end. If the combo box sorts its items, which is probably the case, the item can land elsewhere and a different server gets selected. Looking up the position with Items.IndexOf(_goldenServer) right after the add selects the right entry whether or not the list is sorted. A test should add a golden server that sorts before existing entries and check that it is the one selected.

In the profile comparison loop, a key that is first met at profile p sets the flag only when p+1 == pdata.Length, so only keys first seen in the last profile count. A key first seen in any profile after the first is equally missing from the earlier ones. I widen the condition to p > 0. I keep the p+1 == pdata.Length test so that the single-profile case, where p is 0 and that test holds, behaves as before. I also update the comment to match. A test should use three profiles, with a key present only in the second and third, and expect it to count as a difference.